The person registration screen has no way to manage a person's fingerprints. Staff who enroll members at biometric turnstiles must leave the person's record to capture, remove or resend digital templates, and the fingerprint permission of the operator's group is never checked from here. I want the person form to open fingerprint registration for the person being edited, loaded with what is already stored. On closing, removals, saves and sends to the biometric turnstiles should take effect. This should only be possible for people already saved and for operators whose group may register fingerprints.

Today the footer of frmPessoa holds only Salvar and Sair. Permissions are read from clsPermissoesGrupo when the form loads: btoSalvar follows Pessoa.Alterar or Pessoa.Incluir, and permitePagamento follows the PagamentoPessoas rights. AtualizarListas enables the schedule and payment tabs only when pessoa.Codigo is above zero. Nothing in the form touches fingerprints, even though the group permissions already carry Pessoa.CadastrarDigitais and the CyteZo.UI capture form frmDigitaisHamster exists.

I'll add a Digitais button to the left of Salvar. Its enabled state goes in AtualizarListas next to the tab toggles, so it follows the same rule as the tabs: the person must exist, and a new permiteDigitais flag must also be set. That flag defaults to true and is overwritten from permissoes.Pessoa.CadastrarDigitais in the same block that sets permitePagamento. Stored fingerprints are keyed by pessoa.Codigo, so an unsaved person has nothing to attach them to. That is why the existence check is part of the rule.

The handler loads the person's templates with PessoasDigitais.ConsultaBiometria and passes the list to frmDigitaisHamster. It then reads the form's Operacao. That only works if the form has closed cleanly before the read. The capture form's finish path currently calls Dispose, which probably skips the normal closing sequence, including its FormClosing handler, so I'll change it to Close.

Persistence stays in the person form and does not move into the capture form, which lives in the shared CyteZo library and should not know the PriraRix data classes. Each flag on Operacao is handled on its own. Excluir deletes only the entries marked ExcluiBiometria, by person and finger type. Salvar clears all of the person's stored fingerprints with ExcluirPessDigitaisCodPessoa and writes back only entries where both Template1 and Template2 are non-empty. Rewriting the whole list is simpler than working out per-finger updates, and it means a finger the operator blanked simply drops out. Enviar does not talk to the hardware directly. For every inner returned by clsInnersAtivos.ListarAtivosBIO, it adds a clsPessoasInnerOn row with pessoa.Cartao and the inner's number. This uses the existing send queue, so the online communication does the actual delivery, as it does for other card changes.

There are some edge cases. If there are no active biometric inners, Enviar does nothing. If the person's card is empty, a queue row would still be created with that empty card. I'll leave that as is, but it is worth a look later. When Excluir and Salvar are both set, the deletes run first and the full rewrite follows, so the final state is whatever non-blank templates remain in the list. Any failure is caught and shown through MessageTop with the form's title, like the other handlers. Nothing is rolled back, so a failure partway through Salvar can leave the person with fewer fingerprints than before.

Tests should pin down these points. The button is disabled for a person with Codigo 0, and also for an operator whose group lacks CadastrarDigitais. Salvar stores exactly the entries with both templates filled. Excluir removes only the flagged fingers. Enviar queues one row per active biometric inner, carrying the person's card. The capture form also needs to return its Operacao after closing, without raising an object-disposed error.